After the main menu's interstitial is shown and closed, no further interstitial appears. When the player reaches the title screen, its interstitial request gets nothing because the ad was used up. Each request after a closed interstitial should have a fresh ad ready to show.

In IronSourceManager, InterstitialAdClosedEvent does nothing. A shown interstitial is consumed, so once the main menu's "mainscreen" interstitial closes, nothing loads the next one. The title screen's later request then has nothing to show. The cause is that loading is never triggered again after a close. I will call IronSource.Agent.loadInterstitial() in the closed handler. Loading at the point of consumption keeps exactly one ad in flight. The other option is loading right before each show, which probably adds delay at the moment the ad is wanted.

The existing services test for the main menu interstitial should now see both "interstitial:mainscreen" and "interstitial:titlescreen" in IronSource.Shown. The fake agent in the test probably makes the load ready at once. I will also update the test's comment to explain that closing the ad loads the next one. The removeAds path probably stays as it is and still needs a look.